The BCF topic grid in the Navisworks pane creates a new font object every time it formats an emphasized cell. This happens for status, high or critical priority, and modified date. Grid formatting runs on every repaint and scroll, so these GDI font handles pile up until a collection runs. Emphasized cells should look exactly the same as now, without allocating a font per cell each time they are painted.

Today the cell-formatting handler in BcfPane sets the font three times, each with new Font("Segoe UI Semibold", 8f). This happens in the Status branch, in the Priority branch when the value is critical or high, and in the ModifiedDate branch when the row isn't selected. Nothing disposes these fonts, and CellFormatting fires for every visible cell on every paint. Each call therefore leaks a GDI handle until the finalizer gets to it. With a long topic list and active scrolling, that can add up.

My fix is a single static readonly font field on the class, which all three branches assign. A static instance lives for the process lifetime and is never disposed. That is acceptable for one font, and it is cheaper than tracking a per-instance font and disposing it in Dispose. A per-instance field would also work, but a static is simpler because the font is identical across panes. The font family, size and style stay the same, so rendering is unchanged. Colors and the selection checks stay as they are. CellStyle only holds a reference, so sharing one Font across cells is fine. The things to verify are that emphasized cells still render semibold at 8pt and that GDI handle counts stay flat while scrolling the grid repeatedly.